Encapsulate Member produces a wrapper property with no getter and no setter when the target is a Visual Basic auto-implemented property. The wrapper should read the target property, and also write it unless the target is ReadOnly, just as it does for properties with explicit accessors.

Right now the wrapper property gets a getter only when targetProperty.GetMethod is non-null, and a setter only when targetProperty.SetMethod is non-null. A Visual Basic auto-implemented property has no accessor blocks, so both are probably null. The generated property then lacks a getter that returns activeVariable.Name plus the member access operator plus targetProperty.Name, and lacks a setter that assigns STR_Value back to it. The member is effectively not encapsulated.

I'm computing a local flag: the property reports IsAutoImplemented and both accessor methods are null. A property with real accessor nodes still follows the existing path. With that flag set, I always build the getter, and I build the setter unless targetProperty.IsReadOnly. The existing BuildGetter/BuildSetter code stays, so I'm only widening the two conditions and not adding a separate branch. Tests should cover a VB auto property, which should get both accessors, and a ReadOnly auto property, which should get only the getter. A C# property with explicit get and set should come out unchanged.